Several gameplay scripts use local names that no longer match what they hold. In the blaster firing routine, every pathogen is called "bacteria" although other pathogen kinds are included. The count of matched targets is called "scaledStrength" although it is just a count. Elsewhere some locals shadow fields or Unity members. Rename them so the code reads correctly, with no change in behaviour.

Blaster collects every PathogenController in the scene with FindObjectsOfType and keeps those whose child SugarDNA has a spriteIndex equal to id. It fires at each of them and passes toShoot.Count to Kill. The array is named bacteria and the loop variable bact. BacteriaController is only one subclass of PathogenController, so those names are wrong. I'll use pathogens and pathogen instead, and update the early-return check, the gameObject lookup and the list add to match. The value handed to Kill is the number of hit targets, not anything derived from strength. The local ind already holds strength, so scaledStrength suggests a link that does not exist. I'll call it multiplier, which is how Kill probably uses it, though the receiving side still needs a look.

Related scripts get the same treatment. HighScoreMenuController has a field called score that locals or loop variables shadow, and a field called name that hides the inherited Unity name member. BacteriaController names a GameController lookup mainCamera. Every change is a pure rename, with no changed expressions, conditions or calls. An existing playthrough is enough to check it: kill counts, scores and damage must behave exactly as they do now. The key case is matching several pathogens with the same DNA link in one shot, because that is where multiplier is greater than 1.